The clear-ticket result popup in the test harness never counts its gold up. Its prefab has no animation clip with events, so the UI shows no gold even though the account receives it. The result should count up to the stage's gold, as in the game, and the test should check this.

Today the clear-ticket test only waits for cUIPopupClearTicketResult to appear, then checks the account and GlobalData: tickets used, clear count, and the dungeon's remain_cnt. Nothing checks what the popup shows. The prefab builder gives these result popups an Animation component but no clips. The count-up probably hangs off the clip's PauseAnimation event, so in the harness it never fires and the gold label stays empty. I'll add a small helper that attaches a named clip with events calling methods on the prefab's scripts. Then I'll give Popup_Result_Clear_Ticket and Popup_Result_Sweep the "Popup_Result_sweep" clip with PauseAnimation. The mission and plunder win popups and the limit-break play need the same fix. The art's clip times are unknown, so 0 is used unless the screen's code implies another time.

In the test I'll keep the popup returned by WaitFor. Because the count-up runs over frames, I'll poll with RunUntil for result.Gold.text to become "700", which is the stage's gold the test already asserts. I'll use a bound of 300 and pass the current text as the failure message, so a stall shows where it stopped. Exp isn't pinned here. It probably deserves a look once the gold path works.